Each server object names the "decide for me" save mode differently (INVALID, AUTO, DEFAULT, UPSERT, UNKNOWN, ANY), so callers must know per class which value triggers the existence-based choice. One shared mode, `GRezimObjEnum.save`, should work the same on every object's save, with matching lowercase insert and update modes.

Today this object's save step trims values and then treats `GRezimObjEnum.INVALID` as "caller did not choose". In that case `DbTestExists()` picks UPDATE when a row with the key values exists and INSERT when it doesn't. Only the INSERT path sets `insert = true` and fills defaults. The logic is sound, but the sentinel name is local to this class. Sibling objects test AUTO, DEFAULT, UPSERT, UNKNOWN or ANY for the same purpose, so the shared enum carries several synonyms for one idea. I want every object to resolve the same `save` value, and to compare against `insert` and `update`.

I keep the branch structure and the `DbTestExists` decision exactly as they are and change only the enum members. The comment above the check still mentions INVALID and probably needs a look. Every caller passing the old names, and every `Rezim == INSERT` check elsewhere in the file, has to move to the new names. A test should pin down that saving with `save` updates an existing key, inserts a missing one, and fills defaults only on insert.